The PDF register pages set text and cell alignment with bare numbers: `ShowTextAligned(0, …)` for the footnote, and `HorizontalAlignment = 0` on the month, year and page-number boxes. Anyone reading or editing these header and footer routines has to remember what 0 means in iTextSharp, and a wrong digit would silently misplace text. The same cleanup is happening across the other PDF generators. I want every left-aligned call here written with the library's named alignment constant. The printed layout must stay exactly as it is today.

Two page-decoration routines in this file draw the header and footer. Each writes the "* Podľa číselníka druhov a kategórií…" footnote with `pdfWriter.DirectContent.ShowTextAligned(0, …, doc.GetLeft(0), 20, 0)`. Each also builds small one-column `PdfPTable` boxes for the month, year and page count, with cells declared as `HorizontalAlignment = 0, VerticalAlignment = 1`. The neighbouring labels ("Mesiac:", "Rok:", "Strana:") already use `Element.ALIGN_RIGHT`. So one block mixes named constants with raw integers, and the integers are the only thing that makes a reader stop and look up iText's alignment codes.

Nothing renders wrongly today. The problem is readability and how easy it is to get a value wrong. In iTextSharp, `Element.ALIGN_LEFT` is 0, so each literal 0 in a horizontal-alignment position already means left. Putting the constant in its place keeps the same value and states the intent. This also matches the other PDF file, where `HorizontalAlignment = 1` becomes `Element.ALIGN_CENTER` and `VerticalAlignment = 5` becomes `Element.ALIGN_MIDDLE`.

I limit this pass to the horizontal zeros: the footnote's first argument in both routines, and the `HorizontalAlignment` of the month, year and page-count cells. The last argument of `ShowTextAligned` is a rotation angle, not an alignment, so it stays a literal 0. The same goes for the `doc.GetLeft(0)` and `doc.GetTop(0)` margin arguments. Changing those would be wrong, not just pointless. The coordinates (266.77, 390.15, 760.3, 320.75, 721.75, 20) and the widths 61.69 and 50.125 are geometry, and I leave them alone.

The `VerticalAlignment = 1` on these cells is different. In iText, 1 is the value of `ALIGN_CENTER`, while the vertical-middle constant is `ALIGN_MIDDLE` (5), which the other file uses. Swapping in a constant here would mean choosing between keeping the current rendering and changing it. That is a layout decision, not a rename, so I leave the literal as it is for now. It still deserves a separate look at how those boxes actually render.

Because `ALIGN_LEFT` and 0 are the same integer, the output should be byte-for-byte equivalent apart from non-deterministic PDF metadata. Both header variants need the same treatment: the one with 61.69-wide boxes that also has a month table, and the one with 50.125-wide year and page boxes. Otherwise the inconsistency just moves between routines. `Element` is already referenced in this file through `Element.ALIGN_RIGHT`, so the namespace is in scope and I don't need a new using.

For verification, a test should generate a register for a fixed start date and enough rows to produce at least a few pages. It should then check that the footnote text and the month, year and page-number strings land at the same positions as before. The simplest robust check is probably to extract text with positions and compare against a baseline made from the current code. It should also confirm the page box still shows `CurrentPageNumber - 2`, so the first register page reads 1. Comparing raw PDF bytes would be brittle because of timestamps and IDs, so a positional text comparison is the better assertion.